In the list, when the host refuses to modify a record and that record is the only one selected, clicking Modify or Clone does not simply stop. It should end quietly with no record form. When other records are also selected, the next one should still open.

When the host answers the EventCanModif with CanModify false, both the Modify and the Clone handlers call AnnuleSelectLast. If IsSelect is still true afterwards, they click the same button again to move on to the next selected record. If not, they call RefreshList. With a single selected line, AnnuleSelectLast probably leaves that same line as the last selection. IsSelect stays true, so the button is clicked again on the record that was just refused. This likely repeats without end instead of reaching RefreshList.

I will extend the condition in both handlers. The handler re-clicks only if ReturnLastSelect now differs from args.NoRef, meaning a different record is next. Otherwise it falls through to RefreshList. This leaves the multi-select path as it is. It avoids reworking AnnuleSelectLast, whose exact behaviour with one item I still need to check.

The test should refuse NoRef 2 and run the same steps for both vButtonModifier and vButtonCloner. With line 2 alone selected, no FenetreFiche opens. With lines 1 and 2 selected, exactly one opens, and it shows record 1, "Alpine Sports".